The two-argument GetTranslation(module, key) does not really look inside a module. It glues the module name and the key together with a dot and searches the single merged table built from every language file. A text can therefore be found even when it lives in another module's file, and a later file can shadow it. I want the module overload to look only in that module's own language file (module.json), using the key exactly as the file writes it. An unknown module or key should return an empty string.

SetLanguage reads each *.json file in the language folder in ordinal order. It deserializes every file into a Dictionary<string, string> and copies the pairs into one flat _translations table, so later files overwrite earlier ones on the same key. The module overload just builds module + "." + key and calls the one-argument version, so the module name is only a prefix and is never checked against a file. The keys in the files already carry their own prefix, as "AbGui.Yes" shows. That makes the module lookup both redundant and leaky.

I will keep the flat table for the single-key lookup and also keep, per file, the dictionary I already deserialize. I key it by Path.GetFileNameWithoutExtension, so that "TordeLio" maps to TordeLio.json. Both dictionaries are built into locals and assigned together after the loop, as _translations already is. That way a language switch never leaves the two tables half-updated. Both overloads go through one private Translate helper. It treats a null key, a null or unknown module, or a null dictionary as "not found" and falls through to the existing empty-string result. The module entry is stored only after deserialization succeeds, so a file that fails probably just goes missing from the modules table. I should still check what the catch does. The interface comment must now describe the per-file lookup instead of the concatenation.

The test should pin down the new meaning. Asking TordeLio for "TordeLio.DontShowAgain.Caption" returns the text. The same key asked of AbGui returns an empty string. The existing flat lookups, including the null and unknown keys, stay as they are.